When a caller on the main thread blocks waiting for a settings file to be saved or loaded through the XML serialize service, the app hangs. Waiting synchronously on these calls from the main thread should be possible without deadlocking.

Right now SerializeAsync and DeserializeAsync await File.WriteAllBytesAsync and File.ReadAllBytesAsync with the default context capture. If a caller on the main thread blocks on the returned task, for example by reading .Result or calling .Wait(), the continuation tries to post back to that same thread. The thread is already blocked, so neither side can finish. The cleanest fix inside this service is ConfigureAwait(false) on both file awaits. Nothing after those awaits touches UI state. One continuation only disposes the MemoryStream, and the other runs DataContractSerializer.ReadObject on the bytes. Running either on a pool thread is fine. Rewriting every caller to be fully async would be broader, and callers still need the guarantee. I will record that guarantee in the class comment.

Callers that await these methods and then touch UI still resume on their own context, because ConfigureAwait here only affects the awaits inside this service. Other services whose callers also block probably need the same treatment, and I still need to check them. A test should block on each method, with .Wait() or .Result, under a single-threaded synchronization context that mimics the main thread. It should assert that each call completes instead of hanging, and that a value written then read round-trips intact.